Projects upgraded by the schema converter come out without the "modelfingerprints" links that the app uses to find a snapshot's or view's models by the fingerprint of the model file's header. After conversion the app cannot resolve those models. Upgrading should give each model reference a fingerprint link when it lacks one, and the conversion test should check that this happens.

Today the converter treats every step past V1ToV2 as a version bump. It only sets SchemaVersion and saves the project, on the belief that later versions only add fields that read back with their defaults. That is no longer true. The app looks models up through a link from each model reference to the Hashcode that IfcHeaderParser computes over its file, so converted projects need those links created. Inside the version < targetVersion branch I will write one link per model reference under the links library. The link is owned by the project's Owner, uses the ModelFingerprints type name, goes From the model's identifier and points To the fingerprint. I will skip any model that already has such a link, and any whose file is missing or yields an empty hash. If there is no model reference folder, the step does nothing. The links folder may not exist yet, so it has to be created first.

In the test, I will gather every link whose TypeName is "modelfingerprints". I will render each one as its From value plus its To text, computing the header hash from files/sample.ifc with the same parser before deleting the temp folder. The assertion is that there is exactly one such link, from Model to that hash. This shows the link is created, that it is not duplicated, and that it carries the right fingerprint.